The obsolete StoragePolicy property on a vSAN cluster configuration returns null on a freshly fetched, lazily loaded object. It only gets a value once some other property has loaded the configuration. Scripts that still read .StoragePolicy, for example right after a Set-VsanClusterConfiguration call, get an empty result. The property should behave like the other getters and return the same policy as PerformanceStatsStoragePolicy, so that older scripts keep working.

The StoragePolicy getter in the vSAN cluster configuration implementation logs its obsolete warning and then returns _perfStatsStoragePolicy directly. It never calls Initialize, even though the doc comment says the other getters do. On a lazy instance that field stays unset until something else triggers loading, so the same value shows up or not depending on which property was read first. The smallest fix is to call Initialize() in the getter before returning the backing field, which matches the other getters.

I could instead return PerformanceStatsStoragePolicy from the getter. Calling Initialize directly keeps it symmetric with the rest of the class, and it doesn't depend on whatever that property's getter does beyond loading. I'll rewrite the summary comment so it no longer describes the skip and says the getter returns the same value as PerformanceStatsStoragePolicy.

The test should read StoragePolicy.Name on a fresh Get-VsanClusterConfiguration result and not touch any other property first. Otherwise the lazy path isn't exercised. I'll first enable the performance service on Cluster-01 so a policy is present, then assert the name is "Default Storage Policy".